The host-selection dialog is still reached through its old hungarian-style default-instance name, frmReportHosts. Meanwhile the rest of the forms are getting descriptive names, such as the advanced schedule and criteria dialogs. The scheduling screen's grid-click handler has to open the host dialog under its new name, with the same behaviour it has today. It must pass the same report ID, title, task name, task type and action. It must open modally, and it must discard the instance afterwards so the next click starts clean. Until every caller matches, the renamed form won't compile.

This handler runs when a summary grid cell is clicked. It works out the internal report name, then sets fields on the My.Forms default instance of the host dialog: gstrReportID, gblnIsForSchdule = True, gTaskType, gstrReportTitle and gstrTaskName. gTaskType is TaskTypeStandard or TaskTypeBuiltin depending on _isStandardReport. The handler then picks gCurrentAction. If _hasReports is False, it uses default host selection. Otherwise, when _includeUserGroupColumn is set, column 1 chooses user and group selection and column 2 chooses shared folder selection. When that column is hidden, only _isPasswordSet chooses shared folder selection. After that it calls ShowDialog and assigns Nothing to dispose the default instance.

The need is purely a naming one. The dialog class is being renamed to ReportHostsForm, and My.Forms exposes each default instance as a property named after its class. So every frmReportHosts reference stops resolving, and each one in this handler has to point at ReportHostsForm. The same is happening in the other callers that open this dialog. The advanced and criteria dialogs are being renamed to AdvancedScheduleForm and CriteriaSettingsForm in the same sweep.

I'm renaming references only and not restructuring. The code suggests an obvious alternative: create a local instance with New, wrap it in Using, and stop relying on My.Forms plus Nothing-assignment disposal. That would change lifetime semantics across several call sites, and a rename should be mechanical and easy to review. The Nothing assignment has to stay on the new property name. It is what guarantees a fresh form per click, so no gCurrentAction is left over from a previous open. That matters most in the branches that don't set an action, for example _includeUserGroupColumn being True with a column other than 1 or 2. The misspelled enum member PowerExoprtActionSharedFolderSelection also stays as is. It isn't part of this rename, and touching it would ripple into SearchInfo.

Everything else has to move at the same time. The form class, its designer file and the project's form list need to carry the new name. The other handlers that open the dialog need updating: one uses _includeSelectedReport and _folderSelectionMade, and another calls ShowDialog(Me) with gblnIsForSchdule = False. A project-wide search for frmReportHosts should come back empty afterwards. I also need to check that no resource or settings entry still refers to the old class name.

Testing should confirm the handler still behaves the same. With no reports, it opens in default host selection. With the user/group column shown, a click in column 1 opens user and group selection and a click in column 2 opens shared folder selection. With that column hidden and a password set, it opens shared folder selection. It should also confirm that gblnIsForSchdule is True and that the title and task name come from the row and TxtTaskName. Finally, a second click after closing the dialog should see a new instance with none of the earlier g* values.